Importing ingredients or requirements has two problems. When the import folder does not exist yet, for example on a fresh install before anything has been exported, opening the file list fails with an exception and no list appears. The status line during import also joins the resource text and the item name directly, so a translation cannot place the name where its wording needs it. The import screen should list files even with no folder, and the status text should let each language position the name.

When the import screen builds its file list, it sets SearchType, for example to "*.FMR", and calls di.GetFiles on the import directory. The comment there already notes that GetFiles throws when the folder is missing. Until now the code simply assumed the folder was present. That assumption breaks on first use. Asking the user to create the folder would be a poor fix. The better fix is to call di.Create() just before GetFiles. Create does nothing when the folder already exists, so repeated visits are fine. On a fresh setup GetFiles then returns an empty array, and the loop over aryFi adds nothing. Export probably needs the same guard on its side, before it writes into ExportedPath. That is a different form, and I still need to check it.

The status messages for ingredients and requirements currently build the text by appending Rows(0).Item("Name") to the resource string. I am switching both to String.Format so the name fills a placeholder. That means MsgImportingIngredient and MsgImportingRequirement must contain a {0} in every resource file. I still need to look at those files and edit them. Without a placeholder the name would drop out. A literal brace in the text would throw instead.

A test should clear the import folder, open the import screen, and confirm that no exception occurs and the list is empty. It should then export and import, once keeping file IDs and once generating new ones, and check that the rows arrive.